When a ZombieLean takes damage, the six blood explosion bursts spawn at the zombie's X and Z but at a fixed world height equal to half its character controller's height. Zombies standing on raised ground, stairs or platforms get their blood effect at the wrong height, often inside the floor or well below the body, and zombies in low areas get it floating in the air. The bursts should appear at the zombie's body, half the controller height above the zombie's current position, wherever the zombie is standing in the level.

In the damage handler, after health drops and hitReward is set to 25, the code instantiates six copies of the "Blood_Explosion" resource. Each one gets a position whose X and Z come from this.transform.position, but whose Y is only characterController.height/2. That value is a size, not a world coordinate, so the burst ends up half a controller height above world Y zero. The existing comment even says so. This looks right only when the zombie stands on ground at Y zero, which is probably why it went unnoticed.

The fix is to add the zombie's own transform.position.y to that half-height for all six bursts. I am leaving the rest of the method alone: the damage, the reward, the six separate instantiations and the resource name stay as they are. I also need to update the comment so it describes the new offset. One option would be characterController.center or its bounds, which would account for a non-zero controller center. But the current intent is clearly "half the height above the zombie", and using transform.position.y plus half the height keeps the same meaning while fixing the reference frame. Whether the controller's center is offset on this prefab probably needs a look. If it is, the bursts may still sit a little off the body's middle, though nowhere near as far off as now.

A test should place a zombie at a non-zero Y, for example on a raised platform, apply damage, and check that every spawned Blood_Explosion has a Y equal to the zombie's Y plus half the controller height, with X and Z unchanged. A zombie at Y zero should behave exactly as it does today.